Playlists have no way to pick a random cue. Callers that want "play a random item" would have to filter and sample by hand each time. The playlist itself should return a random cue that matches an optional condition and skips cues already used, or nothing when none remain.

Today the abstract Playlist<T> gives clone and copy helpers, but no way to choose a cue at random. Random playback or shuffle features, probably on the controller side, need one. Keeping it on the playlist means every caller filters and excludes the same way. I'll take an optional predicate, where null means every cue qualifies, and a read-only collection of cues to exclude. I'll build the candidate list from the playlist's own enumeration and pick one with Random.Shared. A seeded Random field would make tests repeatable, but the shared instance avoids managing state per playlist.

The edge cases are an empty playlist, a filter that rejects everything, and an exclude set that covers every cue. All of them must return null rather than throw, so callers can tell the cycle is exhausted. Exclude uses Contains, which is linear on a list, but playlists are small. A test should confirm that the result always passes the filter, never comes from exclude, and is null once nothing is left. It should also check that a null filter allows every cue.